In the coordinate select attribute tab, when the GNSS known points are the only known points left ticked, the list loses every other ticked kind of point as well (for example CC, SS, UDF and BM entries). Only the non-GNSS known points should be dropped; every other kind the user ticked should still be listed.

When `UseCP` or `UseCP_GNSS` is set, the list builder appends the control points and then calls `FilterListCP` over `listAll`, which by then also holds every entry gathered for the other ticked kinds. With `useCP_GNSS` on, `FilterListCP` removes every entry whose `PointTypeT` is not 8193, whatever its kind, so points of other kinds are dropped along with the non-GNSS known points. I will narrow the predicate so it only removes entries whose `CoordBase` is a `DbControlPoint` and whose `PointTypeT` is not 8193. I could instead filter `ListCP` before merging or change the gathering order, but narrowing the predicate keeps the call site and list layout as they are. I also need to correct the comment above the call, which describes the old over-removal.

The test enables the GNSS ledger package so the GNSS option is on, and it saves an ordinary point, P10. It searches AllPoint, unticks `ViewUseCP`, and asserts that `WriteParameter` succeeds and that the listed names are exactly P10. A `finally` block re-ticks `ViewUseCP`, writes the setting again and restores the package, so later tests are not affected.